The scene editor code refers to transformation flags by names like `TransformationTypes.Scaling` and `UniformScaling`, which the transformation flags no longer provide under those names, so the editor needs updating. Shape switching and the marker and footprint setups must keep their current scaling behaviour.

When the shape changes, this element adjusts the node's transformation flags. A sphere loses per-axis scaling, gains `Uniform_Scale`, and has its scale forced to X on all three axes. A box, or any other shape, gets per-axis scaling back and loses `Uniform_Scale`. The trouble is only the flag name. The per-axis flag is now `Scale`, and the uniform one in the footprint code is now `UniformScale`. I am renaming the references rather than adding aliases or hard-coding bit values, because aliases would keep two names for one flag and raw bits would hide the meaning. The bitwise logic stays exactly as it is.

This file still uses `Uniform_Scale`, and it is unclear whether that spelling still matches the flags. I need to check it before assuming it builds. The same rename is needed in the marker and annotation nodes, which add rotation and clear scaling, and in the footprint node, which clears uniform scaling. There are probably other uses elsewhere to search for. A test should switch an element to sphere and check three things: the per-axis flag is cleared, the uniform flag is set, and all scale components equal X. Switching to box should give the reverse flags.